The test harness code has misspelled identifiers: the crypto timing loop uses "encripted" and "decription", and the monster level test method is named "TestMosterLevelAndExp". These typos make the code harder to read and search. Correct the spellings without changing any behavior.

The timing loop encrypts and decrypts a fixed sentence with the key "password password" 1000 times through CryptoUtils. It stores the results in locals named "encripted" and "decription". The second name also describes the action rather than the resulting text. The method that checks the level and the remaining experience for 2000 starting experience is called TestMosterLevelAndExp, which is missing an "n". I plan to rename the locals to "encrypted" and "decrypted" and the method to TestMonsterLevelAndExp. I am only fixing the spelling and leaving the logic alone.

The locals are scoped to the loop body, so renaming them only touches that block. The method rename is different: anything that calls TestMonsterLevelAndExp has to change too. It is probably called from Main or a similar dispatcher, and I still need to confirm every call site, including any reflection or string-based lookup. There is no new behavior to test. The check is that the project builds and the harness output stays the same as before.